Editing a receipt or payment voucher leaves the cash session wrong. If I move a voucher from one treasury to another, the session still credits the old treasury with the full amount and credits the new one with the full amount too, so the same money is counted twice. Changing only the amount has a similar problem: the full new amount is added again instead of just the change. After an edit, each payment account's session total should reflect what the voucher now holds: zero for a treasury it no longer uses, and the voucher's paid amount for the one it uses now.

On update, the voucher logic has two near-identical blocks that touch the session. When the payment account changes, each block reverses the old account's balance entry and then calls AddVoucherToSessionAsync(model, oldPaymentAccount). In another branch, which works with newPaymentAccount and a local difference the code has already computed, it calls AddVoucherToSessionAsync(model, newPaymentAccount). AddVoucherToSessionAsync always writes model.Paid as the session detail value, whether it is adding to an existing session or creating a new one. So the old account gets a second positive entry rather than a reversal. The other branch posts the whole new paid amount rather than the delta, so repeated edits keep inflating the totals.

The session details are a running list of signed amounts per payment account, so the fix is to let callers say how much to record. I'll add an optional decimal? value to AddVoucherToSessionAsync and write value ?? model.Paid in both the existing-session and new-session branches. The create path keeps passing nothing and still records model.Paid. The old-account calls pass -voucher.Paid to cancel what the original voucher put there. The newPaymentAccount calls pass difference. I prefer this to deleting or rewriting the earlier session rows, because the rows may belong to a session that is already open, and a compensating entry matches how the account details are reversed a few lines earlier. Using ?? rather than a zero check matters: an explicit zero difference should be recorded as zero, not replaced by model.Paid.

Both parallel blocks need the same two edits, or one voucher kind keeps the bug. The operation type passed to the session is chosen from model.Type as before. The sign of -voucher.Paid relies on voucher still holding the pre-edit amount at that point, which I should confirm. I should also check what difference holds in that branch; it is probably the change in the paid amount.

A test should post a receipt voucher against one treasury, edit it to pay through a second treasury, then read the session details for that voucher number. It groups them by PaymentAccountId and sums them. It should expect 0 for the original treasury and the paid amount for the new one.